The action panels call the shared command classes (export, upload, word edit) through method names that do not say what they act on. Examples are ExportCommand.ExportPlan, UploadCommand.Upload, and WordEditCommand.Insert/Replace/Delete. Other panels reach the same kind of operation under names like Group, ToExport, Action and ToInsert. The calls should use consistent names that identify the operation and its target (plan, group, keyword, sublink), so readers can tell the overloads apart and find the right entry point.

In this panel the plan handlers call ExportCommand.ExportPlan, UploadCommand.Upload and WordEditCommand.Insert, Replace and Delete. The keyword, group and sublink panels call the same command classes through unrelated names such as ToExport, Group, GroupInsert, ToUpload, Action and ToInsert. So a bare "Insert" on WordEditCommand does not say which entity it edits. The command classes are probably being renamed to follow one scheme: DoExportXxxCsv for export, UploadXxx for upload, and an insert/replace/delete name plus the entity suffix for word edits. Every caller has to follow that rename. Here that means DoExportPlansCsv, UploadSubject, WorkInsertPlan, WordReplacePlan and WorkDeletePlan. The sibling panels get the matching Group, Keyword and Sublink variants.

I keep the "Work" spelling on insert and delete, and "Word" on replace, because those must match the declared method names exactly. Correcting the spelling only at the call sites would break compilation. Arguments, casts and the switch on value.EditType all stay as they are, so behaviour should not change. A build is the main check. I also need a quick run of export, upload and each word-edit type from the plan panel to confirm each call still reaches the intended plan operation.